The case-building code for the GuiZhou insurance upload wraps the address lookup result in an extra `as dynamic` before it reads `ADDRESS_NAME` for `AreaName`. The same redundant wrapping appears in two places. Across the plugins, this kind of casting clutters calls into the shared HIS cache and session. The wanted outcome is simpler lookups with exactly the same values produced, including an empty `AreaName` when no address matches.

In both builders, `AreaName` comes from `HisLocalCacheUtil.FindAddress(Patient.AreaCode + "")`. The result is cast `as dynamic`, then `?.ADDRESS_NAME?.ToString()` is read, with `?? ""` as the fallback. The cast adds nothing if the lookup already hands back something that exposes `ADDRESS_NAME`. Before I drop it, I still need to confirm the return type of `FindAddress`, because if it returns plain `object` the member access will not compile. This is the same cleanup being made elsewhere: the `(RenneZa.His.Common.His)` casts around `Common.His.his` and the `(List<object>)` cast on `QueryDatas` are going away.

I only remove the cast. The null-conditional chain and the `?? ""` fallback stay as they are, so a missing address, or a null `ADDRESS_NAME`, still gives an empty string. `AreaCode`, `AreaType` and the other assignments stay untouched. A test should pin both cases for both builders: a known area code yields the cached address name, and an unknown or empty code yields an empty `AreaName` without throwing.